The public surface of the chess game has a batch of misspelled or oddly formed names that test code and other screens have to type exactly. Examples are a font getter spelled "Sprit", a "Boarder" texture, a lowercase piece getter, a pause screen class whose name scrambles "Pause Game", an all-caps "IS" active flag, and difficulty accessors with Get_ prefixes or a name that does not say what it means. I want these names corrected to ordinary spelling and .NET casing, with no change in behaviour, so the code reads clearly and callers stop copying the typos.

Right now the tests reach into ScreenEffect through GetSpritFont, GetBoarder and getpiece. They check LodingGame.ISActive and expect a PuaseGmae screen on Escape. They read Difficulty.UserTimer, Get_MaxTimer and Get_LED. Each of these names is misspelled, cased inconsistently, or misleading. UserTimer is the worst of them. Its own doc comment says it is true in level mode, when there are no clocks, so the name suggests nearly the opposite of what it returns. It should be called LevelMode. Get_MaxTimer and Get_LED are plain property getters wearing method-style prefixes, so MaxTimer and LEDOn read better.

This is a pure rename. The getters keep returning the same backing fields: spriteFont, border, PromotionPiece[id], levelMode, seconds, and the ledAnswer == "Yes" comparison. The tests keep asserting the same things under the new names: the font contains '\u0639', the textures are non-null, the pause screen appears on Escape, the active flag flips when all pieces are taken, and the countdown settings come out as 65 seconds with the LED off. I am not touching logic. I want any failing test afterwards to mean a missed reference, not a behaviour change.

The tricky part is LodingGame. It already has a private static field named IsActive, and the public static property is ISActive. If I just rename the property to IsActive, the two collide. So the field has to become isActive first, and every internal use of it has to be checked, because a case-only rename can silently bind to the wrong member. PauseGame.OnExit sets LodingGame.IsActive = false, so the property must keep a setter. While I am in LodingGame, I will also clean up nearby private names: key, PiceName, TimeLost, Prom, obj, sprit, text, and the maninmenu parameter. The static pendingKey must not be confused with the existing Key and x fields. I am deliberately leaving the class name LodingGame as it is. It is used widely, and this pass is about the members.

Renaming PuaseGmae means renaming its file too, and every place that constructs it still needs a look. The delegate type delegatetypePromptoion on LoadMain and the PromotionScreen delegate get corrected spellings, so their declarations and every += site must move together. Other callers of GetSpritBatch, count, getpiece and the Difficulty properties probably live in other screens and need updating as well.

The existing tests are the safety net here. They should compile against only the new names and pass unchanged in meaning. In particular, Escape must still produce a PauseGame, the active flag must stay true through pause, and new-game countdown defaults must still read LevelMode false, MaxTimer 65 and LEDOn false.